When columns in the race grid on the other-animal page have been reordered by dragging, copying a cell puts a different column's value on the clipboard. Copy should always return the value of the cell the user has selected, whatever the column order.

In raceGrid_CopyingRowClipboardContent I take raceGrid.CurrentColumn.DisplayIndex and use it to index raceGrid.Columns. The comment claims this keeps reordered columns matched to what the user sees, but it does the opposite. DisplayIndex is the on-screen position, while the Columns collection keeps its declared order when the user reorders columns. After a drag, the index lands on whichever column was declared at that position. The handler then filters e.ClipboardRowContent for that column and copies the wrong cell. If that column has no entry in the row content, the First() call throws.

There is no need to convert a position into a column at all. CurrentColumn is already the column object, and the clipboard cells carry their Column reference. Comparing against CurrentColumn directly avoids any index mapping. A better mapping between display and declared order would be extra work for nothing. First() can still throw if the current column contributes no clipboard cell, and this fix does not change that. A test should reorder the columns, select a cell in a moved column, copy it, and check that the clipboard holds that cell's value.